The pet state handling no longer builds against the current game code. It still loads the hall model through AssetLoader's immediate loader and calls Comfunc.DestroyUnusedResouces. It reads the lead role from PlayingState and calls ResourceLoader.CancelAllRequest, and those calls no longer match what the project provides. The pet should load its hall model, release unused assets, and find its master and revive position through the APIs the project uses now. Pets need to keep working in both the hall and gameplay.

Today this state machine does five things through old entry points. When switching to the hall, it loads the hall model with AssetLoader.GetInstance().LoadResourceImmediate and cleans up with Comfunc.DestroyUnusedResouces. When entering gameplay, it takes the default revive position from PlayingState.LeadRolePosition and sets _pet.Master from PlayingState.LeadRole.GameObject. In WaitForReleaseResources it cancels pending loads with ResourceLoader.CancelAllRequest. The pet class alongside now loads its model with Resources.Load, so I'll use Resources.Load<GameObject> for HallModel as well and Resources.UnloadUnusedAssets for cleanup. For the role, I'll read GamePlayer.Instance.CurrentRole: RoleTransform.position for the revive position and RoleObject for the master. To stop pending loads I'll call ResourceLoader.GetInstance().StopAllCoroutines().

Things to check. Resources.Load can return null, so the existing null handling around obj still matters. CurrentRole must be set before Initialize2GamePlay runs; otherwise this throws. The enter-data override of revivePosition stays as it is. StopAllCoroutines stops every coroutine on the loader, which may be broader than just the requests. The AssetLoader UnLoadAL calls that follow stay. A test should enter gameplay with and without GamePlayEnterData and check that the pet's master and revive position come from the current role. It should also return to the hall and check that the hall model appears.